The updater's log output is hard to follow today. Update checking, package download, unzipping and cleanup log under one file target, but the registry counter bookkeeping logs to a separate registry target. All updater activity should go to a single updater log, so one update cycle can be read in one place.

In this checker, StartChecking, StopChecking and CheckAsync each open a scope with LoggingManager.SetLogFileScope(LogFile.Update, ...). The download, unzip and clear-folder handlers do the same. UpdateSuccessfulResponsesCounter is the exception: it scopes to LogFile.Registry even though it only tracks failed update attempts. The log file targets are being regrouped by subsystem. Updater work goes to LogFile.Updater. Device code moves from GeneralLog and Components to Devices. Main and ApplicationManager fold into Application, and logs maintenance gets its own target instead of WindowsService. So this file just switches its three scopes to LogFile.Updater and keeps the scope names unchanged.

I am not adding a second scope or routing by caller, because the enum itself defines the grouping. Once the enum values are renamed, every remaining reference to Update, Registry, GeneralLog, Components, Main or ApplicationManager needs to be found. The NLog targets or rules that map these names to files probably need the same update, or output could go to the wrong file. A test should check that an updater-scoped event ends up in the updater file.